The UI test helpers cannot yet drive a test through a modal dialog or a message box. A test that clicks a button which opens one blocks until the run's timeout. An assertion that fails on the STA test thread also ends that thread without failing the test. We want tests that answer dialogs the way a user would, such as Device Settings band dialogs and refused Band Settings input, and that report real assertion failures.

Today UiThread.Run starts an STA background thread that calls steps() directly. It joins with the timeout and asserts only that the join finished in time. If an assertion inside steps throws, the thread dies, the join still returns, and the test passes. I will wrap steps in a try/catch on the thread, keep the exception with ExceptionDispatchInfo, and rethrow it after the join. Capturing it that way keeps the original stack trace, so xunit shows where the failure came from instead of pointing at Run. The hang assertion still comes first, so a hang is still reported as a hang.

For dialogs, ShowDialog and MessageBox.Show run their own message loop and block the caller, so the test cannot reach the window afterwards. I will add a helper that starts a WinForms timer before the step and records Application.OpenForms.Count. A WinForms timer ticks inside that nested loop. When the count goes above the recorded value, the timer stops, takes the last open form as the one on top and runs the answer callback on it, and the helper returns that form. It returns null if nothing opened. The timer is disposed when the helper returns. One case needs care: a message box may not show up in OpenForms, so the LoggerSettings test probably needs a look to confirm that closing the top form really dismisses it. Tests should pin three things: the Modify band dialog is disposed after Cancel, Cancel leaves the LNA state unchanged while OK changes it, and a refused Add or Modify leaves the band list as it was.